Many achievement classes registered with RegisterAchievement, such as SkOrganismAchievement, NoirEngi and the TF2 engineer ones, declare an empty public parameterless constructor that adds nothing. Server achievement types like NoirServer do the same, and one component has an empty OnEnable. This boilerplate makes every one-line achievement declaration noisier, invites copy-paste when new skins are added, and hides the few bodies that do real work. I want these no-op members gone so the declarations are as short as they can be. Every achievement must still register, install and grant exactly as it does now.

Right now each skin unlock is a tiny class hung off a RegisterAchievement attribute. It derives from ServerTrackedAchievement or JudgementAchievement, and its only body is a public constructor with no parameters and no statements. The server-side types, NoirServer for example, repeat the pattern above their real OnInstall override. In the file that holds the renderer-logging component, there is also a private OnEnable whose body is empty. None of these members do anything, yet a new achievement written by copying an existing line carries one along, so the habit can keep spreading.

The reason it is harmless to drop them is the C# rule for default constructors. When a non-abstract class declares no constructor, the compiler emits a public parameterless one that chains to the base parameterless constructor. The hand-written empty constructors compile to the same thing: public, no arguments, an implicit base() call, no body. Whatever creates these types keeps working the same way. That is probably the achievement framework using Activator.CreateInstance on the type named in the attribute or the server type passed as its last argument. If a base class had no accessible parameterless constructor, the explicit version would fail to compile just as the implicit one would, so I am not losing a guard. I still want to confirm that none of these classes is abstract or static. That is the one case where the implicit constructor would differ, and nothing in the declarations suggests it.

I am removing the members rather than trying something more elaborate, like a shared base that hides the boilerplate or a generic registration helper. Those bases already exist, and the extra constructor is the only redundancy. Collapsing each class to an empty body keeps the attribute-per-class shape the registration relies on and changes nothing about ids, unlockable names, prerequisites such as "CompleteVoidEnding", or the 5u point values. The multi-line declarations in the TF2 and rocket file collapse onto one line each, so the style is uniform across files.

The OnEnable removal needs a little more care. Unity discovers message methods by name, so an empty OnEnable is still invoked and costs a trivial call. Removing it stops that call and nothing else, because the body had no side effects. One subtlety is that in the editor a component with no lifecycle methods may lose its enable checkbox. That probably does not matter for a runtime debug component, but I will check that nothing toggles its enabled flag and expects a particular result. The method is private and unreferenced, so no caller breaks.

Beyond the files listed, I should search the project for any other achievement or server class carrying the same empty constructor, so the cleanup is complete rather than partial. I also need to check that nothing calls a constructor reflectively with specific binding flags that would treat a compiler-generated constructor differently. I do not expect any; public instance lookup finds it either way.

For verification, a small reflection test should pin this down. It would enumerate every type carrying RegisterAchievement and every server type the attributes reference. For each, it would assert a public parameterless constructor exists and that instantiating it succeeds. In-game, the things to confirm are that the skins still appear as locked unlockables, and that at least one ServerTrackedAchievement and one JudgementAchievement still grant on the host as before.